In the "update fields from JSON" dialog, answering Yes to keep the unused fields has no effect on the fields the dialog returns. The kept fields are added to the old resource field list and not to the updated result, so the user's choice is lost. When the user picks Yes, the returned field set should be the new fields plus the unused ones.

Today `buttonAccept_Click` asks with a Yes/No/Cancel box when `unusedFields` is non-empty. On Yes it copies `resourceFields`, appends `unusedFields`, and assigns the array back to `resourceFields`. The fields the dialog actually hands back are probably `resultFields`, the analysed set. So the preserved fields go into the input array and never reach the caller. The fix is to build from `resultFields`, append `unusedFields`, and write the array back to `resultFields`. I'll update the comment so it says that Yes adds the unused fields to the result.

I'm not choosing to copy `resultFields` into `resourceFields` afterwards, because that would mix input and output state. `new List<Field>(resultFields)` throws if `resultFields` is null. I need to check that the analysis always sets it before fields can be unused. A sibling dialog has the same bug and gets the same fix against `_updatedFields`. Tests should check that Yes returns the new fields followed by the unused ones, that No returns only the new fields, and that Cancel keeps the dialog open.